NavigationService no longer builds against the current shared APIs. It still uses older call forms: it expects a task object back from the OpenWorkspace command, relies on a Let helper, and passes named options (filterRemovedIn, shouldMarshal, isExclusive, includeUnloaded) that the collection, notifier, locking and command-manager calls no longer take in that form. Several view-models also carry stale imports of implementation namespaces. The navigation layer should compile against the present API surface with the same behaviour: startup workspace fallback, workspace change notification, focus history and command invalidation.

NavigationService has several call sites that use older signatures. At startup it awaits CommandManager.Commands.OpenWorkspace.Execute(ws), stores the result as an ITask, and checks IsCompleted to decide whether to fall back to the default workspace. The execute call now appears to produce a CommandResult, so I retype the local to that. I keep the IsCompleted check and the fallback comment unchanged. I still need to confirm that CommandResult exposes IsCompleted with the same meaning: the workspace finished opening. In CreateMessageDialog, config?.Let(...) depends on an extension I no longer want to rely on. A plain null check followed by vm.Configure(config) does the same thing without it.

The other call sites drop or rename named arguments. The UserWorkspaces setter passes filterRemovedIn: false to IsSequenceEquivalent, and I switch to the parameterless overload. The setter raises UserWorkspacesChanged with shouldMarshal: false. The notifier now takes sync: true, which I read as the same intent: raise on the current thread instead of marshalling. The focus-history lock passes isExclusive: true, and after the focus change the code calls InvalidateAll(includeUnloaded: false). For each of these three calls I need to check that the default now means the same thing: an equivalent sequence comparison, an exclusive lock on FocusHistory.SyncRoot, and invalidation of only the loaded commands. If a default differs, I keep the old behaviour with whatever the new signature offers instead. I don't want to just delete the argument. Losing exclusivity would break the remove-then-add invariant that TryGetLastFocused relies on.

Alongside this, several view-models import OblaRo.Implementation.Commands and other namespaces or aliases they no longer use, and I remove those imports. For tests, I want to pin down four behaviours. An unfinished OpenWorkspace result should trigger the default-workspace fallback and update the setting. Assigning an equivalent workspace list should raise no UserWorkspacesChanged. A focused view-model should appear once, at the end of the history. A null config should leave the message dialog unconfigured.